Across the ME utility code there are many small helpers that assign a computed value to a local variable and then return that variable on the very next line, without using it anywhere else. This adds noise, makes the methods longer than needed, and trips the "inline temporary variable" style warning. I want these patterns cleaned up so each such method returns the expression directly. Behaviour must not change at all: same results, same exceptions, same culture handling. This is purely a readability and analyzer-noise cleanup spanning this file and several others in the project.

Right now a string of helpers in this file compute a result into a local and return it immediately. The TimeSpan builder ends with a `span` local, the rounding helper parses `str` with `Culture.enUS` into `dec`, the time-of-day parser builds `dtDat` from `dtDen` and the parsed hour, minute and second parts, the month-ident parser builds `retVal`, the PSČ formatter concatenates into `strRet`, `StringToPSC` converts into `nPSC`, and `ToHHMMSS` assembles `str` from `ToStringFill` calls. None of these locals is read again, inspected, or kept around for debugging purposes in the code; they are just the analyzer's "unnecessary assignment before return" pattern.

The fix is to return the expression itself. I considered going further, for instance reworking `ToHHMMSS` to use a TimeSpan format string or simplifying the N0 round-trip in the rounding helper, but that would risk changing output, and the comments already call out deliberate quirks (days dropped from `span.Hours`, the rounding differing from Round2). So I keep every expression character-for-character and only drop the temporary. Likewise `new DateTime(year, month, 1).Date` keeps its redundant `.Date`; removing it is harmless but outside the scope of a mechanical cleanup.

Edge cases are really about evaluation order and exceptions, and inlining preserves both: `decimal.Parse`, `Convert.ToInt32`, `int.Parse` and the `DateTime`/`TimeSpan` constructors still throw the same exceptions at the same point, and guard clauses before them (the length check throwing "Neexistující PSČ", the `IsPureNumber` early return of 0) stay untouched. No types change, since each return expression already has the method's return type, so callers are unaffected.

The same pattern exists in sibling files — text splitting helpers returning `arrS.ToArray(...) as string[]`, the MD5-to-Base64 helper, URL completion, the anchor writer, domain comparison — and those get the identical treatment; I should still sweep the rest of the project for remaining instances. Since this is behaviour-preserving, existing tests are the main guard; if coverage is thin, tests should pin `ToHHMMSS` on a span over a day, the PSČ format/parse round trip including the invalid-length exception, and the N0 rounding on a midpoint value.